The friend-games refresh in the friends class is named as if it were a "pool" (poolInterval, SetPoolState, CanPoolFriendGames, PoolFriendGames), but it is periodic polling. The misspelling misleads readers and callers. The names should say "poll" everywhere, including external callers and tests, and behaviour should stay exactly as it is.

Right now PlayFabFriends keeps a `_poolOn` flag and a `lastPool` timestamp that starts at minus `poolInterval` (5 seconds). `CanPoolFriendGames` returns true only when all of these hold: the flag is on, the friend list is non-empty, the handler is not busy, and at least `poolInterval` has passed since `lastPool`. `PoolFriendGames` stamps the time and asks the handler for friend games. That is polling, so "pool" is a typo that reads like object pooling. I'm renaming the constant, the field, the timestamp and the three public methods to their "poll" forms. I'm not adding an alias, because the misspelled public names should go rather than linger.

Every caller has to follow. In PlayFabHandler that means the constructor-time `SetPoolState(false)` and the scene-loaded toggling, which switches off outside Home and on in Home. The backend test asserting `CanPoolFriendGames` is false also changes. While I'm in the handler I'll rename some vague locals for readability: `temp` becomes `message` or `friend`, and `permisionType` becomes `keys`. Other call sites, such as whatever drives `PollFriendGames` each frame, probably exist and still need a look. No logic changes, so the existing test should keep pinning the same behaviour under the new name.